The game host stops if a command's handler throws or names a missing target. A bad argument to a tap, or a "show" of an object that does not exist, ends the whole run. The Unity player logs the exception and keeps playing, and the host should do the same. The host also has no way to simulate the app being paused and resumed, so the save that happens on pause cannot be tested.

Today the method that runs a line splits it into words, switches on the first word and returns !Quitted. Nothing catches anything in between, so an exception from a reflected handler escapes to the caller and stops the script. Handlers are probably reached through reflection, so their exceptions come wrapped in TargetInvocationException. I'll move the switch into its own Command method and wrap the call in a try. The catch logs the inner exception, or the wrapper itself if there is no inner one, and falls back to logging any other Exception. A missing-target error from "show" comes out that way too. The method still returns !Quitted. Catching inside each case would scatter the same handling across every command. One wrapper matches how the player behaves.

For "pause" I'll call EngineHost.Pause(true), then Pause(false), then Step() so a frame runs after resume. The tests should check that a non-numeric tap argument and a "show NoSuchPanel" each log and return true, and that state such as currentScreen is unchanged. They should also check that after "pause" the save file already holds the new CurrentStage.